When knockout team pairings are built with standard bracket seeding, the slot order is recomputed for every match in the loop. It should be computed once per bracket. The pairings must stay exactly the same, with seeds 1 and 2 still only able to meet in the final.

In the non-Dutch branch of the pairing loop, each iteration calls KnockoutEngine.BracketOrder(bracketSize) and indexes it at 2 * i to find the home seed. The away seed is then bracketSize - 1 - idxHome. bracketSize does not change inside the loop, so every call returns the same order, and the loop rebuilds it bracketSize / 2 times. That is wasted work, and it makes the loop harder to read. I will compute the order once, into slotOrder, next to half and isDutch before the loop, and index into it.

I am assuming BracketOrder is deterministic for a given size and has no side effects. That still needs a check. Computing it up front also runs it for Dutch pairings, which never use it, but that costs little. A regression test should pin down that the home/away pairs for bracket sizes like 8 and 16 stay unchanged, including byes where idxHome reaches past sorted.Count and gives null.